The comment above the gamma adjustment in the dithering code has a ragged line: the sentence with the worked example for Gamma_Pluse_or_Minus runs far longer than the lines around it. Rewrap it to match the block's width so it reads cleanly, without changing any wording or behaviour.

The comment block before the Glbl.Gamma_Pluse_or_Minus branch explains the 0.1 step for values of zero or below and the 0.05 step for values above. It then works an example: a value of 2 takes mid-grey 128 down by (int)(128*2*0.05)=12 to 116, and a negative value raises the channel. One line of that example runs well past the width of the lines around it, and the lines after it are oddly short. The comment was probably edited without being rewrapped.

I am only reflowing those three lines so they match the rest of the block. The wording, the numbers and the arithmetic in the example stay exactly as they are. The adjustment code below is untouched, so nothing else needs to change and no test is affected. I do check that the example still reads as one sentence and that every line keeps its // prefix at the same indentation as the other comment lines.